Several scene scripts break on objects that are not set up by hand. WaterWave declares a requirement on Plane rather than on a mesh filter, so a wave placed on a bare object has no mesh to work on. A moving line that overshoots its end during one long frame should turn back once and then travel normally. ControlerPac and TrackDirection should bring their own box collider. Levels and tests should not need hand-added components for any of this.

WaterWave declares RequireComponent(typeof(Plane)). Plane is not a component, so nothing gets added, and the script then works on a mesh that a bare object does not have. Requiring MeshFilter fixes this at the source: Unity adds the filter when the script is attached, and the script does not need defensive null checks. In the motion test I add a WaterWave on its own object, next to the existing one whose mesh is built by hand. That pins down that a wave with no filter of its own gets one and survives play.

The line mover probably reverses whenever its position is past the end. After a 1.5-second frame it sits far beyond the end, and each following 0.1-second frame cannot carry it back inside. So it likely flips direction every frame and jitters in place instead of heading back. The reversal has to happen once, so the next frames leave it moving back; I still need to check exactly how it clamps or reflects. The test unpauses the line, runs one long frame and two short ones, and expects it near l plus (-3.9, 0) within 0.05.

The parts test currently calls AddComponent<BoxCollider> on ControlerPac and TrackDirection. I want both scripts to require a BoxCollider, so the test should fetch the collider ControlerPac already has and size it, and drop the extra collider on TrackDirection. Neither script should end up with two colliders.